The workbook and sheet-collection API in the spreadsheet layer uses unreadable accessor names such as kgg(), ldh(), led() and lfp(). Call sites in layout, import and formula code are hard to follow and easy to misuse. These accessors need descriptive names, with every caller updated and no change in behaviour.

In this layout code, the context's sheet collection is reached through kgg(). A specific sheet is fetched by index with ldh(). When no SheetID is given, the active sheet index comes from led(). Sheet lookup is already hard to read, and the style lookups through method_58() inherit the confusion because they hang off kgg(). I am renaming kgg() to Worksheets(), ldh() to GetSheet() and led() to GetActiveSheetIndex(). The same rename applies in the XML importers, the formula lookup functions and the sheet-list reader, along with related ones such as lfp() to ResetSheets(), ldu() to SelectSheet() and kep() to GetSettings().

I am leaving lef(), method_58(), ngu() and ngy() untouched for now. Their roles are less clear, and renaming them here would widen the change without making it easier to verify. This is a pure rename, so every caller in the project has to move in the same change or the build breaks. Other files beyond the ones I have in hand probably call these accessors too and still need a look. A test only needs to confirm that loading a document picks the same sheet and styles as before. That covers both the SheetID and the active-sheet paths.